The first parameter of AddTextField in Norvinia.Protocol is named commaFirst, which doesn't make clear when callers should pass true. Callers building a field list have to guess its meaning. It should be renamed to say plainly that it marks a field that is not the first in the list, without changing any output.

AddTextField appends a quoted field name and value to the string passed by ref. When the boolean is true it first appends ", ". With oper "0" and a null or empty value it returns early and writes nothing, not even the comma. The name commaFirst describes the mechanism, not the caller's situation. The real question at each call site is whether something has already been written before this field, so I'm renaming the parameter to isNotFirstItem and its single use in the body. I'm not changing the logic itself, for example by having the method detect an empty s, because that would change behaviour for callers that seed s with an opening brace or other prefix.

Since C# callers could pass this argument by name, I should search the project for named uses of commaFirst. Positional calls are unaffected. Sibling Add*Field methods probably use the same parameter name and may deserve the same rename for consistency. Any test only needs to confirm identical output, including that the "0" early return still drops the comma.